The final man-hours report (ReporteHorasHombreFinal) lists each activity's hours but not what those hours cost. We need per-activity hourly cost and total cost. The hourly rate is the employee's monthly cost divided by the working-schedule hours of the activity's month. Those schedule hours must be computed exactly the way the corporate indicator already computes its budgeted hours, so the two reports agree. Without this, cost per client and per work order cannot be analysed.

Today IndicadorCorporativoBl holds a private const Horas query. It returns the registered hours for a user and company over @desde..@hasta. It also returns the budgeted hours: the days in a generate_series over that range whose ISO weekday appears in HorarioLaboral.Dias, times h.TotalHoras, for the row with Id = 1. The reports side now needs that same "schedule hours between two dates" expression. There, the bounds are the first and last day of each activity's month, not the request parameters. Copying the SQL would let the two definitions drift apart, and the test wants the report's cost to equal 1.5 × 1200 / HorasPresupuestadas from the indicator endpoint. So I'm pulling the expression out into an internal const with {0} and {1} placeholders for the date bounds. Horas builds itself with string.Format using "@desde" and "@hasta". Because that isn't a compile-time constant, Horas becomes a static readonly string.

On the reports side, the placeholders take date_trunc('month', a.Fecha) and that plus one month minus one day. The result is wrapped in NULLIF(..., 0) so a month with no working days gives a null cost instead of a division error. The expression references h, so any caller has to select from HorarioLaboral aliased h. The indicator's query keeps doing that, but the reporting query needs the same alias, and that is worth checking. The test should pin down that the report's Costo equals the hours times the monthly cost divided by the indicator's budgeted hours for the same month.